The town screen's side combine-info panel anchors its background and back button to a different layout reference than the other town contents. When the screen size changes, it can drift out of line with the neighbouring panels. It should follow the same middle content area as the rest, so every panel lines up on every resolution.

Right now setupLayout in GUI_TownB_SideCombineInfo points the left and right anchors of _backGround at layout.fitView. It does the same for the bottom anchor of the UISprite on _backButton. Across the town contents, each panel picks its own layout reference: fitView here, contentsTopBottom, UpTopAnchor, contentsBound, container, CENTER, and some with unclear names. That makes alignment hard to follow and probably inconsistent. The contents layout is being consolidated into header, middle and footer transforms.

For this side panel, the middle region is the right match. Sibling side contents such as GUI_TownB_PartyCostInfo also move to middleTransform. I am only swapping the anchor targets and keeping which edges are anchored unchanged. Once nothing still uses fitView, it can probably go from GUI_TownB_ContentsLayout. That still needs a look in the other files. To test, resize across several aspect ratios and check that the background edges and the back button bottom line up with the middle area and the other panels.